The wand definitions (Muichiro, Zoro, Akaza, Sanji and likely others) build their templates through a shared helper whose name, W13Kit, is opaque and says nothing to a reader. I want that helper renamed to a clearer name, with every call site and every comment that mentions it updated to match, so no reference to the old name is left. Nothing about how the wands behave should change: the same base prefab preference, the same spells, charges, recharge times and secret flags. The point is readability and keeping the project consistent as more wands are added.

Each wand definition leans on the helper in two places. PickBase passes the catalog and a list of candidate prefab names. For Muichiro the order is PropWandOfBasics, then PropWandOfTelekinesis, then PropWandOfElements. Setup then calls the helper's generic Add once per spell. Each call takes the template, the catalog, a fallback spell data, a display name, a key, charges and recharge from Cfg, a secret flag, and a couple of game spell IDs. For Muichiro only Obscuring Clouds reads its secret flag from config, through MuichiroCloudsSecret. The other four pass false. The Muichiro doc comment and the PickBase comment also name the helper.

Nothing here is broken at runtime. The problem is the name. W13Kit is unclear, and every wand file repeats it. I'm going with SanjiKit and renaming the class itself. That means all callers must switch in the same step or the build fails. So this file, the Zoro, Akaza and Sanji wand definitions, and the helper's own file all move together.

The code suggests an alternative. I could keep W13Kit as a thin forwarding class, or add a using alias, and migrate callers gradually. I'm not doing that. It leaves two names for one helper, and the unclear name would keep spreading through copy and paste. The call sites are few, mechanical and local, so a full rename is cheap and leaves nothing dangling.

A few edge cases need care. Comments count as references too: the summary and the PickBase note in this file mention the helper by name and should read the new name. Call shapes differ between files. The Zoro file passes explicit new[] arrays while the others pass params-style arguments. The rename touches only the type name, so both forms keep working as long as the helper's signatures stay as they are. Argument order must not change. Charges, recharge, the secret flag and the candidate IDs are positional, and swapping any of them would change behaviour silently. I still need to search for string-based references to the old name, such as log prefixes, reflection lookups or config section names. If one exists, renaming it could affect users' saved settings, and I'd want to decide that on purpose rather than by accident.

For verification, the first check is that the project compiles and that a search finds no remaining W13Kit anywhere. Beyond that, a test or manual check should confirm behaviour is identical. Muichiro should still prefer the Basics prefab, and Sanji the Elements prefab. Each wand should still get its five spells with the configured charges and recharge. Only the last spell of each wand (Obscuring Clouds, Asura, Annihilation Type, Ifrit Jambe) should honour its secret setting from config.